The forbidden-area code calls ChangeForbiddenPosition with a center taken from a different transform in nearly every place: CachedTransform, PlayerRampart, StageRoot, courseTransform, forbiddenCenter and others. The center should always come from one consistent per-component position, so that walls, obstacles and waves update the area the same way.

In SwipeBattle, the handler for a passed rampart and the wave-change path both call BossObjTacker.ChangeForbiddenPosition, passing BossObjTacker.CachedTransform.position as the center. The wall update is made even when it was the last wall, so BattleEndCheck sees the final state. Other callers use their own sources for that point: the battery uses _BaseCampTransform, the wall uses StageRoot, spawning uses troopsCursor.courseTransform, and boss setup uses centerObject. Each of these is a separate idea of where the area sits, and they can probably drift apart.

I am moving every caller to the component's own myTransform.position. I am not picking any one of the older fields, because none of them is shared across types. In this file I only change the center argument, and I keep the passedRampart/null argument and the true flag as they are. The other forbidden-area callers need the same change. A test should check that after a rampart falls or a wave changes, the forbidden center equals BossObjTacker's myTransform position.